The message buffer writes all of its diagnostics (start, stop, join timeouts, abort attempts, overflow drops and caught exceptions) straight to the process-wide Logger. When a buffer serves one telephony device, its lines end up mixed into the shared log instead of that device's own log, even though the buffer already carries a LoggingHeader to identify itself. Owners should be able to receive the buffer's log lines, tagged with that header, and route them where they want. When nobody is listening, logging should work exactly as it does today.

Right now every diagnostic in the buffer goes to the static Logger. Start logs "Started MessageBuffer" at Verbose. Stop logs how long it will wait, then either "gracefully finished" at Info or a Warning before calling m_thread.Abort. The enqueue path warns when the buffer is full and drops the new record. The catch blocks in Stop and in the id-returning method call Logger.Log(ex). None of these lines use m_loggingHeader, so an owner that wants per-device logs cannot get at them. The cause is simply that the Logger is hard-wired.

I'll give the buffer a public event carrying TelephonyLogEventArgs from jaltaRen.IQInterfaces, which holds the header, level, message and exception. Every call site then goes through one private Log(level, message, exception) method. That method copies the event into a local before the null check. Stop and the worker loop run on different threads from whoever subscribes, so this copy matters. If there is no subscriber, it falls back: Logger.Log(exception) when an exception is present, otherwise Logger.Log(level, "{0}", message). The configuration manager is getting the same fallback shape through explicit subscribe and unsubscribe methods. Here a plain public event is the natural fit, because the buffer already exposes LoggingHeader as a property.

The format handling needs care. The overflow warning used to pass msg.ToString() as a format argument. Once I format it myself with string.Format, the text can contain braces. Passing the finished text as the format string would then throw or garble the line, so the fallback must pass it as the "{0}" argument. The overflow path still calls msg.ToString(), and its existing comment notes that msg must be non-null there. For caught exceptions, subscribers get Level.Error with ex.Message as the message and the exception attached. Without a subscriber, the code keeps calling Logger.Log(ex) as before. A subscriber that throws will now throw out of Log; in the catch blocks that means the exception leaves Stop or the id-returning method. I should probably check that callers can live with that.

Tests should cover the following. With a subscriber attached, each path raises the event with the buffer's LoggingHeader and the expected level. That includes the Stop-before-Start case, whose exception should arrive as Error with the exception set. With no subscriber, output still reaches the Logger. The overflow message text should be unchanged, including when the dropped record's string contains braces.